A response transition can hold only one lazily built animation. Any caller that wants to play another animation after the existing one has to replace it. We want a way to append a second lazily built animation so that both play in order when the transition fires.

Right now a response transition stores a single factory in LazyAnimation, and that factory runs when the transition fires. SetLazyAnimation replaces whatever factory is already there. So if two parts of the game each want to contribute an animation to the same transition, the later one silently drops the earlier one. I'll add a method that captures the current factory and installs a new one that builds both animations and wraps them in a SequenceInterval, keeping the current animation first. Both are still built only at fire time, so nothing is created early.

There are edge cases. If no factory is set yet, I just set the new one. Either factory can return null, so I return whichever one exists and fall back to null if both do. Tests should cover the ordering, the null cases and repeated appends. The related icon-action lookup now returns AbstractIntervalAction, and its callers probably need a look.